The memory-warning handler converts resident bytes to MiB with an explicit cast that does nothing, because dividing by a float literal already yields a float. It clutters the line and may trigger a redundant-cast warning. The calculation should read cleanly and give the same result.

When a memory warning arrives, the handler sets receivedMemoryWarning, converts SVPlugin.GetMemoryResidentBytes() into MiB and puts that figure into a sampled Splunk log next to the player level, manufacturer, model and operating system. The conversion casts the byte count to float before dividing by 1024.0f*1024.0f. The divisor is already a float, so C# promotes an integral operand to float for the division anyway. The cast therefore changes nothing and only adds noise. No other file changes at the same time, and the return type of GetMemoryResidentBytes probably needs a look to confirm it is numeric and still promotes implicitly.

I drop the cast and keep the float divisor, so the division still happens in floating point. Making the divisor an integer constant would bring back integer division and cut off the fractional MiB. Precision is unchanged, because the byte count becomes a float either way. A test should check that 104857600 bytes gives 100 in the logged message, as the comment states, and that a byte count that is not a whole number of MiB keeps its fractional part.